Starting a PvP duel from the arena's PvP tab does not fight the opponent I tapped. After I pick an opponent, set up my team and press battle, the battle does not carry that opponent as its enemy. So the fight is not recorded as a duel against that player, and its result may not land in the arena I searched. A PvP battle should fight exactly the tapped opponent in the selected arena. A win should add to that arena's trophies, win count and rank points, and the arena list and lobby should show the new values.

The arena's squad setup is opened through Game_Ui_Controller.Set_Open_Out_Menu_Bar with MENU_ARENA_SOLDIER_SETTING. That case gives the bt_battle BattleItemClick the arena number (the Index) and the selected story stage, but not the enemy. The other setting branch near the top does call SetEnemyUserInfo(stEnemyDto), and its comment says that for other menu types the argument goes unused. The call in FriendListPacket that opens the arena squad setup also passes only the scroll type and Popup_UI_Controller's static number. So no enemy reaches the battle button. The tapped opponent is lost between the PvP list and the battle start, and the battle probably goes ahead with no target or a stale one.

The fix is to carry the enemy along the path that already exists rather than have BattleItemClick fetch it by itself at click time. FriendListPacket should pass FriendManager.instance.GetEnemyUserInfo() as the third argument. The MENU_ARENA_SOLDIER_SETTING case should then call SetEnemyUserInfo(stEnemyDto) next to SetArenaNumber and SetStoryStageNumber. This matches how the other setting menu already gives its button the enemy, and keeps the button's state set in one place when the scroll opens. Both comments need to say that the arena setup now uses the argument too. I still need to check other callers that open MENU_ARENA_SOLDIER_SETTING. Where no enemy is passed, the button would be given whatever the default argument is, which is probably fine for non-PvP arena battles, but I want to confirm it.

For the test, I'll add a scenario in ArenaShopTests. It opens the arena from the town menu, checks the "Hero Duel" title, switches to Tab_PVP, opens arena_duel and waits for the opponent "Fenwick". It taps the fifth m_Battle_Button, waits for the squad screen showing "Aria", then picks the first ally and the Tab_Arena_Hero_3 hero. I'll put that team picking in a small helper that also waits for the result frame. The server record should show BATTLE_TYPE_PVP, lEnemyUserId 906 and iArenaId 1.

The test should also pin down what a win does. bWon is set, arena 1's rank points rise, trophies go up by exactly 10, the arena win count goes up by one, and no ranking entry for arena 0 appears, which guards against the result landing in a default arena. After leaving the battle and reopening the arena, the list should show the new trophy total and the duel lobby should show the new RP. No engine exceptions should be logged.